In the generated reports, the group totals and the report's grand total both carry the label "Cộng". A reader cannot tell a group's subtotal from the overall total. The grand total row should read "Tổng cộng", and group rows should keep "Cộng".

AddTotalRow builds a row with a summary cell under each summed column. The first column gets the fixed text "Cộng" when it has no summary. The same method serves both the group footer and the report footer. The caller passes a SummaryRunning value to choose between them, but the label never looks at it. So every total row says "Cộng", whichever scope it sums over.

The running argument already tells the two cases apart, so I base the label on it. Running == SummaryRunning.Group gives "Cộng", and anything else gives "Tổng cộng". That keeps the signature and the callers as they are. Passing the label in from each caller would also work, but it repeats what running already encodes. The label still goes only in the first cell, and only when that cell has no summary. A test should build a grouped report and check both labels.